On the choose-hero screen, the pet-choosing button needs a working pet chooser. The chooser should show only the pets the player has unlocked. Tapping a pet should mark it as selected. Closing the chooser should go back to the hero screen, make the tapped pet the current pet, and show that pet's model on the hero screen. This needs a test so it does not quietly break.

The pet chooser is a Lua screen, ChoosePetPanel, opened from the hero screen's choosePetBtn. To work, it needs some Unity types that Lua cannot reach yet. It has to find each pet's entry under its "pets" node by id and toggle visibility, which needs Transform's Find, GetChild, childCount and gameObject. It needs names through UnityEngine.Object. To close itself it has to call UIManager.PopUI. So I am adding ToLua wraps for Transform, Object and UIManager. They still need registering with the binder, and the Lua panel probably needs writing against them. I am adding wraps instead of pushing the chooser logic into C#, because the rest of the pet data already lives in PetDataDicSystem on the Lua side.

The test in HeroTests should cover the whole round trip. It unlocks 4002 and 4005 through PetDataDicSystem.UnLockPet, opens the screen and taps the pet button. It checks that ChoosePetPanel(Clone) is on top of the UI stack, that 4002 and 4005 are active while 4013 is hidden, and that no pet model exists yet under petSetting/petGo. It taps 4005 and checks that only that entry shows its "selected" marker. It then closes, ticks once, and checks four things: the chooser is destroyed, the hero panel is back on top, GetCurChoosePetId returns 4005, and the model has appeared. At the end it calls ClearPet so the unlocked pets do not leak into other tests.